The fatal error dialog only ends the application when the user clicks its Close button. If the window is closed another way, for example with the title bar's close control, a fatal error leaves the program running in a broken state. Closing the dialog by any path should exit when exiting was requested.

Right now the OnClose action closes the window and then, if _closeOnExit is set, calls _applicationController.ExitAsync().Forget(). Only that button action carries the exit, so any other route that closes the window skips it. That covers the red close control, Cmd-W, or code calling Close on the window. The fix is to move the exit into a handler on the window's WillClose event, hooked up where the labels and help button are filled in. Then OnClose shrinks to just Window.Close(), which raises WillClose itself. Keeping the exit in OnClose as well would make the button path call ExitAsync twice.

One thing to confirm is that this setup code runs once per controller, so the handler isn't attached more than once. A test should close the window without the button and check that ExitAsync runs exactly once when _closeOnExit is true. It should also check that ExitAsync does not run when _closeOnExit is false, and that the Close button still triggers exactly one exit.